The DrasaBex V1 service code has accumulated dead imports, and `InvoiceBoundEnumType` is ambiguous between namespaces. The tuple returned by `SendMutationAsync<T>` also has awkward element names (`SentDataResult`, `SendResult`) that don't say what each part holds. I'd like this file tidied up so it names things clearly and compiles cleanly against the DTO enum, with no change in behaviour.

Right now `SendMutationAsync<T>` returns a named tuple of a `LorvomexCloudResult<T>` and a `GraphqlResponse<Mutation>`. The names `SentDataResult` and `SendResult` are vague. The doc comment already talks about "result" and the mutation response, so I'll rename the elements to `Result` and `Response` to match. The file also imports `Lorvomex.PL.Common.eArchive.API.Resources`, which this part no longer seems to need. Meanwhile `InvoiceBoundEnumType` is probably also defined under another imported namespace, most likely the GraphQL client one. A file-level alias pinning it to `Lorvomex.PL.Common.eArchive.DTO.InvoiceBoundEnumType` resolves that without fully qualifying every use, and it matches the alias used in the sibling partial. I'll drop the Resources import, but first I need to confirm nothing else in this file still uses `ResourceMessages`.

Renaming tuple elements doesn't change the runtime shape, and positional deconstruction keeps working. Any caller that reads `.SentDataResult` or `.SendResult` by name will break at compile time, though, so I need to search the project for those usages and update them. Behaviour must stay exactly as documented: (result, null) when there is no token, and (null, null) when the mutation throws. A test should pin down both of those cases and check that the named elements `Result` and `Response` carry the expected values.